The formula editor's visual class no longer compiles alongside the current projects. Some calls to its helpers pass fewer arguments than the helpers accept, and one render call no longer matches its target. The solution needs to build again, with formula editing and rendering behaving as before.

Right now `GetNumOrLetterRangeBeforeInsertLocation` requires an `offset` and computes `start = location - offset`. `RemoveTextAndClearSelection` requires `needCombineFormula`. Both are probably called in places with only the first argument. The text-visual refresh calls `RenderInContext(dc, size)`, and that signature probably now wants a third flag. I could edit every call site, but giving the parameters defaults of `offset = 0` and `needCombineFormula = true` keeps the short calls valid. It also leaves every existing two-argument call untouched.

The risk is that a default silently picks the wrong behaviour. I still need to look at each short call. With an offset of 0, the start is simply `location`. True must really be the intended combine behaviour for text removal. For the render call I pass `false` explicitly rather than defaulting it. I still need to check what that flag means, so that the visual renders as it did before.

Around this, other files get their usings trimmed, and references move from `ELLEDEX.UI.Commons` to `MM.UI.Commons`. A test should confirm the solution compiles. It should also check that typing into, and deleting from, a formula gives the same ranges and combined formulas as before.